Two gameplay bugs need fixing and covering in the deck tests. First, when a second crate or character comes within reach and then leaves, the player keeps aiming at the one that left. Picking up or throwing then misses the object that is still right in front of them. Second, when one player joins with K2 and nobody else is in, they get the second slot's character and start position rather than the first. The next joiner then gets the wrong one too. The first joiner should get slot 0 and its start, and the next joiner slot 1.

Today the reach trigger handles an exit by dropping the object from its list and clearing the target only when the list is empty. If a barrel enters after the crate and then leaves, the list still holds the crate. The target, however, still points at the barrel, so a Fire acts on something out of reach. The fix I want is to re-point the target, on any exit that leaves the list non-empty, to the most recently entered object still in reach. I prefer that to just nulling the target, which would force the player to step away and back. The same fix applies to pushables. In the pickup test I move the real Barrel next to the crate for one frame, put it back, and then assert that Fire still gives a mass of 2 and the Carry mesh. In the push test I place a spawned third character beside the other player, move it away, and then check that the throw still sends the other player faster than 8 along x.

For joining, the join method swaps the dictionary entries, so the joining input lands under the free key but keeps its own character. Swapping the characters between the two inputs instead means the joiner controls the lowest free slot's character. The joining test then has to assert MyId 0 and PlayerStart 0. The old x > 4 check came from starting at slot 1, so it becomes x > -2, which I assume still proves the character moved after 20 frames. A later K1 join must produce MyId 1 at PlayerStart 1. I also need to check that the joining code's comment matches the new behaviour.